The scanner code has casts to int that do nothing: on integer literals passed as the BCC length, on the DPI field read in KeepOriginDPI, and on M360Api.PowerControl in the power-control SendNotifyMessage calls. They clutter the code and suggest a conversion happens where none does. Remove them without changing any behaviour.

In this file, WE_BCC_Encode is called with (int)14 and (int)11. Those literals are already int, so the casts do nothing. KeepOriginDPI casts _DpiX to int but reads _DpiY with no cast, which suggests both fields are probably int already. I'll confirm that _DpiX converts to int implicitly before dropping the cast. After that, the checksum still covers the first 14 or 11 bytes. The frames written to the port stay 15 and 12 bytes. The DPI scale calculation is unchanged.

The companion form file makes the same kind of cleanup. M360Api.PowerControl is passed to SendNotifyMessage without a cast, which only compiles if it is already an int constant, so I'll check its declaration. The (int) on M360Api.OnOff.ON and OFF has to stay, because OnOff is an enum and will not convert implicitly. This is a cleanup only. The build has to succeed, and a test that records the bytes written for each command should show exactly the same frames and BCC values as before.